Doc comments in the site/vendor-portal data code cite planning-document sections such as "PLAN.md § 15.18", "§ 15.17.1" and "§ 9.3". These references mean nothing to a reader who lacks that document, and they go stale as it changes. Strip the citations so each comment reads on its own, and keep the explanations they sit beside.

The summary on the vendor-portal request client ends its first sentence with "PLAN.md § 15.18". It also points to § 15.17 in the pairing-refusal note and opens the 1099 paragraph with "§ 15.17.4 —". The content around these pointers already carries the meaning: two GETs and four POSTs under /api/v1/vendor-portal/, the three answer shapes, and why the 1099 download stays on LiveExportSource.Form1099Connect. So the section numbers add nothing a reader can use. I drop each one and smooth the sentence so it still flows: "over the site." ends the first sentence, "a pairing refusal" loses its number, and the paragraph starts with "The 1099 download".

This is comment-only, so no behaviour changes and no test applies beyond the build still passing. The same cleanup is needed elsewhere. VendorPortalSource's doc comments cite § 15.17.1, § 9.3, § 16.6 and PLAN.md § 19.6, and other files in the folder probably do too. A search for "§" and "PLAN.md" across the project should catch any that remain.